Speed-based deflection on ships currently works backwards. Moving faster multiplies incoming damage by a growing fraction, so a ship at full speed with a high factor takes nearly full damage. Instead, moving faster should reduce the damage taken, and it should never drop below zero.

Right now, when GetSpeed is above zero, I compute speedFactor as LastEffectiveSpeed / GetSpeed. Then I set Deflection to speedFactor times Design.TypeData.DeflectionAtSpeedFactor and multiply Damage by that before rounding. That makes the multiplier smaller the slower the ship moves, which is the opposite of deflection. At half speed with a factor of 0.8 the ship takes 0.4 of the damage, and at standstill it takes none. The comment describes that inverted behaviour too.

The fix is to use one minus that product as the multiplier. Half speed with 0.8 then gives 0.6, and standstill gives the full multiplier of 1. If LastEffectiveSpeed can exceed GetSpeed, or the factor is above 1, the product can pass 1 and make the multiplier negative. A negative value would turn damage into healing, so I clamp it at zero. I'm not inverting the ratio itself, because that would divide by LastEffectiveSpeed, which can be zero and is not guarded. The comment needs updating to match. A test should check that half speed with factor 0.8 gives 0.6, that zero speed gives full damage, and that a product above 1 gives zero rather than negative damage.